The built-in country list carries wrong time data for two entries. Angola has no time zone and a latitude-like zone value of 42.58N, and the Philippines shows a 0.48 offset at 12.00E. Anything that uses these entries for time or position calculations gets wrong results for those countries. Both should hold their correct UTC offset and reference longitude.

The page in namespace torsaTro.Pages builds a JSON string of country records, each with Country, TimeZone and Zone. Most entries appear to pair a decimal UTC offset with a longitude written as degrees plus E or W. Angola breaks that pattern: TimeZone is null and Zone is "42.58N", which reads as a latitude, not a meridian. The Philippines has "0.48", which looks like a mistyped value, and "12.00E", which is probably missing a digit. Angola uses UTC+1, which matches the 15°E meridian. The Philippines uses UTC+8, which matches 120°E. So I'm setting those values directly in the literal and keeping the entry's format, a string offset like "8.0" and a longitude like "120.00E".

I'm not going to restructure the table or compute Zone from TimeZone. The literal is the data source, and a targeted correction carries the least risk. Other entries may have similar errors and still need a check. A test should parse the JSON and assert the values for Angola and the Philippines. It should also check that every Zone ends in E or W, which would flag any latitude-style values left elsewhere.